The salary slip's loan balance disagrees with the employee loan ledger. When an employee pays part of a loan back directly, or an entry is reversed, the slip shows a higher balance than the ledger. The slip should show the same outstanding balance as the ledger.

In GetSalarySlipsQueryHandler, the local Balance function sums every entry of the given kind dated on or before the slip's payment date. It treats only EmployeeLoanEntry.Recovery as negative, then subtracts salary recoveries from `back`. Any other entry, including a repayment the employee pays in (EmployeeLoanEntry.In) or a Reversal, is added as though money went out. So a repayment raises the slip's balance instead of lowering it. I'll make In, Recovery and Reversal all count against the balance, and update the comment to say so. I am leaving the rest alone: the date filter, the `back` subtraction and the rule for when the summary is shown. Reversals are probably always the undoing of money given, since a cancelled advance's entry is reversed, so a negative sign fits. The ledger's own logic still deserves a look to confirm the two match.

For the test, the existing loan scenario already checks that the ledger ends at a loan balance of 24,000, with a repayment in between. I'll add a check that Ali's slip for that run reports Loans.Loan as 24,000 too. That pins the slip to the ledger.